Our client-side classes for the Paydiant service are too thin to make real calls. Requests to retrieve transaction metadata, update, cancel, or obtain a checkout token carry only the token and reference ids, with no merchant credentials, store or terminal. The token response has no status detail. These calls need to carry everything the service expects and return what it reports, so integrations can be wired up and tested.

Right now RetrieveTransactionMetadataRequest holds only checkoutToken and paydiantTransactionRefId. UpdateTransactionRequest adds merchantTransactionRefId to those, and cancelTransactionRequest has the same two as the first. obtainCheckoutTokenRequest has nothing but tokenUsageTypeSpecified, which is odd, because there is no tokenUsageType for it to flag. obtainCheckoutTokenResponse is empty. So no request identifies the merchant, store location or terminal, and the caller cannot pass a purchase ticket or flow rules on update. I'll fill the classes out as plain public fields, in alphabetical order like the fields already there, rather than adding constructors or properties. The sibling reference namespaces are being fleshed out the same way, so the style stays uniform.

Each request gets merchantId, merchantKey, storeLocationId and terminalId. Metadata retrieval also gets a dataElementTypes array. Update gets purchaseTicket and a transactionFlowRules array. The token request gets tokenUsageType next to its Specified flag, and the response gets statusDetails. DataElementType, PurchaseTicket, TransactionFlowRule and TokenUsageType need to exist in the same namespace, so I still have to check that they're defined with the right shape. A test should build each request, set every field, and check the values read back unchanged. It should also check that a caller can set tokenUsageType on its own, separately from tokenUsageTypeSpecified.